The test's Start helper builds its WinApplication from 046's core module, TesteSegurancaFentaniaModule, alone. A real Windows program of 046 loads its Win module instead, which brings the core module in as a requirement. Win-only setup therefore never runs in these tests. The tests should start the application with the module set a real 046 Windows program has.

Today Start creates a WinApplication and adds TesteSegurancaFentaniaModule. When xf is set, it also adds the entity factory's generated module. It then sets SecurityStrategyComplex over IDCSecuritySystemUser and IDCSecuritySystemRole with FentaniaAuthentication, and handles DatabaseVersionMismatch by running the updater. The summary claims it starts the application "as a program of 046 would". A Windows program of 046 probably registers TesteSegurancaFentania.Module.Win.TesteSegurancaFentaniaWindowsFormsModule, though, so Start skips whatever that Win module contributes. That likely includes Windows Forms modules, controllers or model differences.

I'll add the Win module in place of the core module. It requires the core module, so XAF should still load it. The alternative is to keep the core module and add the Win module alongside it. That would list the core module twice, and it would mean Start no longer matches how the program registers its modules.

The test project probably needs a reference to 046's Win assembly, which I still need to check. The xf path should keep working, because the generated module is still added after the Win module. A test should show that the core module's types and the Win module's contributions are both present after Start, and that logon and the update on a version mismatch still succeed.